The Search command currently sits as a standalone entry directly on the main menu bar, between "Menu 2" and "Menu 3". The other text tools, such as Replace, Clear Back Color and Open Text Editor, live under "Menu 3". Search belongs with them, so it should appear in that dropdown and no longer on the top-level bar.

Today `menuStrip1.Items.AddRange` lists `btnSearch` as a top-level item next to the menu headers. `menu3ToolStripMenuItem.DropDownItems` starts with `btnReplace`, followed by the clear-back-color, text editor and chapter navigation items. Search is the odd one out: it is the natural partner of Replace but sits on the menu bar itself. I want to take `btnSearch` out of the top-level array and put it first in Menu 3's dropdown, just before `btnReplace`. A ToolStripItem can only have one owner, so I must drop it from `menuStrip1` as well as add it to the dropdown. Listing it in both collections would only leave it in whichever one adds it last.

I can keep the item's Name and Click handler as they are, so whatever opens the search dialog stays wired. The item's own property block (Size, Text) probably still needs a look, since a top-level size may look wrong inside a dropdown. A manual check should confirm three things: the bar shows only the five menu headers, Menu 3 lists Search above Replace, and clicking Search still opens the search dialog.